Exporting a section group whose measurement is a scan on a line (not a scan on a curve) fails today: the exporter throws instead of producing DMIS. Such a section should still export. Because it has no curve points, it should be declared and measured as a generic surface with a surface profile tolerance, not as a curve. Section groups scanned on a curve must keep exporting as GCURVE with a line profile tolerance, exactly as they do now.

Right now the constructor walks the measure node's scans and keeps the first non-null one. It casts that scan to DMISScanOnCurve and reads points and vectors from it straight away. When the scan is some other DMISScan, such as a scan on a line, the cast gives null and the next member access throws. The existing comment even admits this. After that, the code decides on GCURVE, PROFL and the GCURVE fitting algorithm only from scanNode != null. So even if the throw were caught, a line scan would be wrongly labelled as a curve feature.

The fix is to read points and vectors only when the cast succeeds. Both curve-versus-surface decisions should test whether scanNode is a DMISScanOnCurve, not merely whether it is non-null. A non-curve scan is still added to scan_node, so its path is still emitted. It then takes the profile-surface branch, just like the no-scan case. I am not inventing a separate line-scan feature type, because without curve points a GCURVE has nothing to carry, and surface profile is the honest description. The comment needs updating to match.

A test should export a section group with a ScanOnLine move and check several things. The result should be OK, and the output should contain the GSURF feature, the PATH/LINE, TOL/PROFS and MEAS/GSURF. The existing curve-scan assertions should continue to hold.